Several schema restriction checks give wrong results today. A pattern facet is accepted when the value only contains a match somewhere inside it, so "xA12" passes '[A-Z][0-9]+'. Elements and attributes whose type is a named simple type, not an inline one, get no restrictions at all. Restrictions for an attribute on the request's root element are not picked up. IModels.Contains also fails to find a model that was inserted. Each of these should behave as the schema and the interface promise, and the regression tests should cover every case.

Right now the restriction tests only use inline simple types and a pattern value, "x1", that fails even when the regex is not anchored. That is why the Regex built straight from Patterns[i] in the value check has gone unnoticed. That Regex does a substring match, so "xA12" passes because "A12" matches '[A-Z][0-9]+'. XSD patterns always apply to the whole value. I want to wrap each pattern in a non-capturing group anchored by ^ and \z, not $, because $ also matches before a trailing newline. Once I do that, the existing test can switch to "xA12" while keeping the same FatalError severity and the same message text apart from the quoted value. That pins down whole-value matching.

The element and attribute overloads of AddRestrictions read SchemaType. That property is only set for an anonymous inline type. For an element declared with a type reference to a named simple type it is null, so the method returns false. The compiled ElementSchemaType and AttributeSchemaType are filled in either way, so I switch to those and leave the SimpleType check as it is. The new Customer case in the J2Order schema probably uses such a named type. The test should assert that AddRestrictions returns true and that Length comes out as 4.

The SCA request-data path goes through the root-building loop and then always prepends "/" plus the first root name. For an attribute that sits directly on the root element, the path probably already starts with "/Order", so it gets doubled and the lookup misses. I prepend only when the path is not already that root and does not begin with root plus "/". Checking for the slash matters, because it keeps a sibling whose name merely starts with "Order" from being treated as already rooted. The form test gets an extra spec for the currency attribute mapped to a Currency item, and it asserts Length is 3. The existing Number and Qty assertions still have to pass.

Models' explicit IModels.Contains calls Hashtable.Contains, which checks keys. The doc comment already admits this. It should check values instead, and that stale comment goes. Its test should confirm that an inserted form is found and that a fresh NewForm() is not.